The PDF viewer code has casts that do nothing. Examples are `(int)` around `Math.Abs` results when inserting toolbar items, a cast of the viewer to `View` before reading `FlowDirection`, and casts in the stamp and image code. They add noise and raise analyzer warnings. We want these casts gone, with no change in behaviour.

When a toolbar item is inserted, the code finds the target index in `ScrollableToolbar.Items` or `TrailingItems` with `Math.Abs(i - LeadingItems.Count)`, or with the Items count also subtracted. Each result is wrapped in `(int)`. The operands are collection counts and the index `i`, which is probably an int. If so, `Math.Abs` uses its int overload and already returns int, and the cast does nothing. Removing it changes no index and no branch condition. I am keeping `Math.Abs` even though the earlier `Count > i` check seems to make the difference non-negative. Changing it is a separate question from cleaning up casts, and I don't want to change behaviour here.

The same kind of cleanup applies in the other spots. `pdfViewer.FlowDirection` can be read directly. `View.Opacity` needs no `VisualElement` cast. The lambda passed to `ImageSource.FromStream` can return `streamImage` as it is. I still need to confirm that `i` is an int and that the field types make each cast redundant. Tests covering toolbar item insertion into the leading, middle and trailing regions should pass unchanged.